The tile price report breaks when the app runs on a machine whose locale uses a comma as the decimal separator. Prices stored as "12.50" fail to parse or parse wrongly, and they come back out with commas. The report should read and write prices the same way on every locale.

In the report code, when textureInfo has at least 10 entries, element 9 holds the tile's price. It goes through float.Parse with no culture, so the current thread culture applies. On a Russian or German system, "12.50" then either throws or is read as a different number. The value is later written into the price input with ToString("f2"), also culture-dependent, so it can come out as "12,50". The totalExpression script multiplies document.form1.priceName.value by tileCount, and that probably needs a dot to work as a number.

I'll pass CultureInfo.InvariantCulture to both the Parse and the ToString. I'm not replacing commas by hand or changing the thread culture globally, because that would be fragile and affect unrelated code. The same fix is needed in the other report variant, the tile-size parsing of height and weight, is_good_texture, the _3D scale parsing, and the _core x_plitki/y_plitki parsing. is_good_texture and the _3D scale parsing parse numbers from the texture name split on "*". A test should set a comma-decimal culture and check that "12.50" parses to 12.5 and is written back as "12.50".